The inventory form is hard to maintain because two of its controls have unreadable hex-style names. One is the grid that lists the inventory count sheets and supplies the selected sheet's ID. The other is the text box whose text filters the list. Someone reading the print handlers, the add-real-amount handler, the search filter or the per-employee menu handler cannot tell which control is meant without looking it up. The controls should have descriptive names that say what they are. Behaviour must not change: the same reports, dialogs and filtering should work exactly as they do now.

At present the form refers to the inventory grid as c8557a21b202f06c355a5b9ac44b464a3. btnPrintDetailDifference_Click and btnPrintStockDifference_Click read its CurrentID, return at once when it is -1, and otherwise copy it once into inventoryId for the report queries. btnAddRealAmount_Click passes it to frm.Setup. In the other changed file, mi_cellPersonalGood_Click uses it the same way for dlgInventEmpl. The search handler builds a LIKE filter from cf47f6a986c21732fbf729f833d188239.Text, doubling single quotes. Neither name says what the control is. That is the whole problem here: the logic is fine, but it is hard to read.

I'll rename the grid to grdInventories and the text box to txtSearch, following the usual prefix convention. I'm not wrapping the ID in a helper property, because a straight rename keeps the change mechanical and easy to review. The rename has to reach every reference. That means the field declarations and the designer initialization code, which probably live in the designer partial, plus any event wiring that uses the old names. The other partial file that holds mi_cellPersonalGood_Click needs the same update. A missed reference fails the build, so the compiler will catch any gaps. Designer-serialized Name properties and resource keys still need a look, so the designer doesn't regenerate the old names. I'm leaving c435536b074313db89f3a474640383da6, the control the filter is applied to, alone for now, since only the two controls above are in scope.

Edge cases are unchanged. The -1 guard and the single read of CurrentID stay as they are, and so does the quote escaping. A test should confirm that the project builds, and that each button still does nothing when no sheet is selected and opens its report or dialog when one is. It should also check that typing text that contains an apostrophe still filters the list.